In single entry, after I pick an existing item (for example by typing its barcode) and save a quantity, typing a new name and quantity should add a separate row. Right now the new entry probably lands on the picked item instead, inflating its count and losing the new item.

The add page probably keeps the item chosen from searchEntry after the quantity is saved and the page returns to itself. A later save then reuses that item's identity, so typing "Nuts" with a quantity of 2 is counted against barcode 4001. The existing test only checks the total of all quantities, so it cannot tell one merged row from two separate ones. The cause is likely stale selection state in the page or its view model. I still need to check where the selected item is held and where it is read on save.

I plan to drop the picked item as soon as the user types into nameEntry. Clearing it only after each save would also work, but it could break a picked item that is still being edited before it is saved. I still need to decide what happens when the typed name matches the picked item's name. The test should check each row by itself: the 4001 row keeps a quantity of 6, and a separate "Nuts" row has a quantity of 2.